The test harness's map setup is too thin to exercise the piggy-bank dialogs. Today the info dialog slot holds a bare generic dialog, so nothing in the tests can check what the player sees: the coin count, the stage texts, the price and the countdown. Buying also cannot be followed into its connection-error or purchase-failure popups. I want the shared test base to build a map on which the real info and claim dialogs open, the map's UI animations exist, and tests can tell which dialogs are currently on screen.

Right now BuildMap in GameTest fills the DialogLibrary with one thing only. PiggyBankInfoDialog is set to a blank SimpleDialog prefab, then the library and a MapManager are instantiated. Tapping the piggy-bank button therefore opens a dialog with no texts, buttons or timer. Any path that reaches for the claim dialog, the no-connection dialog or the purchase-failed dialog has no prefab to use. I also want the map's UI animation controller present, because the map probably expects MapUIAnimationController.Instance when it animates coins.

My plan is to give the library a blank PiggyBankInfoDialog and a blank PiggyBankClaimDialog, so their real components run. NoConnectionDialog and PurchaseFailedDialog stay plain SimpleDialogs, but each gets a distinct name, because I only need to tell them apart, and the name is the cheapest way to do that. The scripted Host's BuildMap needs the same setup, so the console walkthrough and the unit tests build the same map. That code refers to its own SimpleDialog, so the Assets.Scripts.Dialogs using replaces the fully qualified name.

To ask what is on screen I add OpenDialogs, which returns every SimpleDialog that is not IsClosing. A dialog that is fading out should not count. Tests take the last entry as the newest, which assumes FindObjectsOfType returns objects in creation order. The new DialogTests should cover the texts and countdown of the info dialog, each stage's title, closing itself when there is no event, and the no-network and failed-purchase popups appearing by name.